The ECF parameter classes name their range bounds inconsistently. Some code reads DataInicio/DataFim, some DataInicial/DataFinal, and the COO ranges mix CooInicio/CooFim with CooInicial/CooFinal. The Daruma code even pairs DataInicio with DataFinal in a single call. The bounds should use one naming scheme, DataInicial/DataFinal and CooInicial/CooFinal, across every printer implementation. The Zpm driver should compile and behave the same as before, reading the same start and end dates under the unified names.

In the Zpm driver, two methods build a date range from the parameter object. The detail-tape one casts to the date-based detail-tape parameters and formats with FormatoDataZpm before calling GerarArquivoTextoMemoria with 'M' and "MFD". The total-memory one formats with FormatoDataAmericano and passes "TDM". Both read DataInicio and DataFim. The parameter classes are moving to DataInicial/DataFinal, with the same change for the COO pairs. Once that happens these reads stop compiling, so I only need to rename the accessors here.

I am not adding compatibility aliases on the parameter types. Keeping both names would preserve the confusion that produced the Daruma mix-up in the first place. The formats, the 'M' argument and the "MFD"/"TDM" codes stay as they are. The comment about the total-memory range using the American format still holds. The Daruma, Sweda, Epson and Bematech drivers need the same renames, including Epson's COO Substring logic. That logic still throws on strings shorter than six characters, and the rename does not change that. After the rename I still need to search for leftover DataInicio, DataFim, CooInicio and CooFim references, including any callers that build these objects. A test should check that each driver passes the start date as the first bound and the end date as the second, in the expected format, so a swapped mapping cannot slip through.